The cached component lookups on GameObject have three problems. After a component is destroyed, the name-based lookup keeps returning the cached dead reference instead of finding its replacement. The array variant only ever returns the first matching component, even when the object has several of that type. And a destroyed GameObject stays in the static cache indefinitely, so the cache grows as objects come and go. The lookups should return live components, the array form should return every component of the matched type, and destroyed objects should eventually leave the cache.

Both lookups share `cacheComponents`, a static map from GameObject to a per-name dictionary of component lists. On a hit for the name, they return the stored list or its first element without checking anything. On a miss, they call `go.GetComponent(name)` and store a one-element list holding the result. If an object is seen for the first time, it gets an inner dictionary whether or not the component exists, and nothing ever removes it. That causes three separate faults. A destroyed component is still a hit, because the presence test only looks at the key. Only one component is ever stored, so the array method cannot return more than one. Dead GameObjects pile up as keys.

For staleness, I will only treat a cached entry as a hit if every stored component still passes Unity's implicit bool test, checked with `TrueForAll(c => c)`. If any component fails, the code falls through to the existing refetch path, which overwrites the entry. That keeps the current control flow and avoids adding a separate eviction step.

To populate the list, I will keep using `GetComponent(name)` to resolve the name to a type. I will then fill the list from `go.GetComponents(com.GetType())`, filtered to components whose type is exactly that type. The filter matters because `GetComponents(Type)` also returns subclasses, and a name lookup should not mix those in. The first element is still what the single lookup returns.

For the leak, I could sweep dead keys on every call, but that costs a full scan on each hot-path hit. Instead, I will remove keys that fail the bool test only in the branch that inserts a new GameObject. The cache then grows only through that branch, so pruning there bounds it by the live objects plus those destroyed since the last insert. I need to materialise the keys with `ToList()` before removing them. The file probably needs `System.Linq` for this, so I still need to check its usings. The inline comments should say that a hit on a destroyed component now also refetches, and that a key stays until its object is destroyed and a later insert prunes it.

The test should cache a label and then destroy it. It should add two new labels and expect the single lookup to return the second one and the array lookup to return both, in order. It should also confirm that a miss still yields null. Finally, it should cache a throwaway object, destroy it, wait 0.1 seconds, and after a later lookup assert through reflection that the object is no longer a key in `cacheComponents`.